The button1_Click handler in the interForce form has built up clutter that makes it hard to follow. A data-file path is built and never used. A single path variable is reused and reassigned between the UF and PF files, so it is not clear which file each reader opens. Loop readers store lines they never use, and a small calculation goes through needless temporaries. The form also registers itself under a generic designer name that does not match its role. I want the handler cleaned up so its intent is obvious. Behaviour and output must stay exactly the same.

Right now button1_Click builds several paths from Application.StartupPath. One of them, pathData for data.txt, is never read, so it can go. The UF file is handled through an alias, path2, that is set to pathUF. Later the same alias is reassigned to pathPF, and the PF row count, column count and load array all go through it. Reading the code, you have to track that reassignment to know which file sr, sr2 and sr3 open. The row-count loops use readers named sr9 and sr8 and put each line into a strLine local that is never read.

I am dropping path2 and passing pathUF or pathPF directly at each open. That keeps each call exactly as it behaves today, because the alias always held one of those two values at the point of use. Only the indirection goes away. In the counting loops I rename the reader to reader, since it is scoped to its using block, and I call ReadLine only to move forward. The counts rowUF and rowPF come out the same. I am not merging the count and parse passes into one read. That would be cleaner, but it changes how the files are read and is more than this tidy-up should touch. The null-coalescing on the first UF line stays. The PF first line still calls Split without a guard, and I leave that as it is.

In the q-sampling loop, Convert.ToDouble(j) / 100.0 through a num temporary becomes j / 100.0. The int is promoted to double, so the values 0 through 1.00 over the j < 101 range are the same. In the designer code the form's Name changes from "Form1" to "FormElse". Text stays "Form1", so the visible caption does not change. I should probably check that nothing looks the form up by its Name string before I make that change.

A test should run the handler on sample UF.txt and PF.txt files and confirm that the Moment, Shear and Axial outputs match byte for byte with the current results. It should also check that a missing data.txt causes no error. The q array should hold k/100 at every index k.